When a resident or residents load fails at the observable level, for example on a network fault, the error state gets set but the loading spinner never turns off. Users see an endless spinner next to the error. The spinner should stop on every failure path, not only on handled ones.

Today each Subscribe call passes the error-state method, ResidentErrorState or ResidentsErrorState, directly as the onError handler. The loader is reset to false only at the end of the onNext body. That body covers success, a bad response status and a caught ApiException. When the observable itself signals an error, onNext never runs, so ResidentLoader, ResidentRefreshLoader or ResidentsLoader stays true. The existing comment even records this gap.

I plan to wrap the onError handler in a lambda that calls the existing error-state method and then pushes false to the right loader. For the single-resident load, that is ResidentRefreshLoader or ResidentLoader depending on `refresh`. I'm not putting the reset inside the error-state methods, because they are probably also called from inside onNext, which already resets the loader. Sibling services probably need the same lambda. Tests should drive an erroring observable and assert the matching loader emits false, covering both values of `refresh`.